The device repository code and its consumers still use the old `_3S.ElreVia` root namespace. The platform's types now live under `PELTELOR.ElreVia`, so the old references no longer resolve. Move this file's imports and its own namespace to the new root so the project builds against the current libraries.

This file imports `_3S.ElreVia.Core`, `.Core.Components`, `.Core.Objects` and `.DeviceObject`, and declares itself in `_3S.ElreVia.DeviceRepository`. The platform now uses the `PELTELOR.ElreVia` root, so every one of these references is stale. The fix is a straight prefix swap: the same sub-namespaces under the new root, and the file's own namespace renamed to match. I'm not adding `using` aliases or a compatibility shim. The rename spans many files, and mixed roots would only confuse later edits. The `StorageVersion` and `TypeGuidAttribute` values stay exactly as they are. Persisted data probably keys on that GUID, not on the namespace, but that needs a check.

Because this file moves to `PELTELOR.ElreVia.DeviceRepository`, every file that refers to it has to move at the same time. The sibling repository files, the Protocols static accessors with fully qualified names such as `IObjectManager8`, and the SafetyToolOem and FenlaRex consumers all need the same rename. Otherwise lookups fail at compile time. Any reflection or XML that stores type names as strings should still be searched for the old prefix. The test to pin down is that the solution builds and that the device repository still resolves this type through its GUID.